When the logging library DLL is missing from the bin folder, log entries are silently discarded. That makes failures invisible exactly when the logging setup is broken. If the DLL cannot be found, the entry should go to the backup log file instead.

Right now the log method builds strDllPath from GetBinLocation() and IntSettings.Default.LoggingDLL. Only if File.Exists(strDllPath) is true does it load the assembly, create the ILogging instance and call LogMessage(li). When the file is absent nothing happens: the comment even says the entry never reaches the backup file. The catch block probably does fall back, but only when an exception is thrown. A missing DLL throws nothing, so the message simply disappears.

The smallest fix is an else branch that calls BackupLogMessage(li.LogText, null). That reuses the existing backup path instead of adding a new mechanism, and I'll update the comment to match. Passing null for the second argument follows the idea that there is no exception here. I still need to check that BackupLogMessage handles null for that parameter. I also need to check whether li.LogText alone carries enough of the entry. A test should delete or rename the DLL, log an entry, and assert that its text appears in the backup file. A second test should confirm that entries still go through the library when the DLL is present.